The business objects in this project still use a scattered set of replication priority and job type names: TempsRéponseRapide, Prioritaire, VeryHigh, Common, HAUTE, Direct, ExecSILENT, GENERATION_AUTO and others. These no longer match the consolidated constants the replicator uses now. The currency business object should declare and send its replication work under the current priority and job type names. The rename notifications it sends for existing settlements should keep reaching the replicator at high priority.

Right now MetierMonnaies sets its RepPriorities to Constantes.RepPriorities.TempsRéponseRapide. In its EvApresSauvegardeAvantCommit handler, renaming a currency builds an InsRevReglement for every matching no_reglement and sends that batch with TempsRéponseRapide and JobTypes.Direct. Those names belong to the old vocabulary that is being folded into a smaller set. The fast-response tier maps to Haute. Direct, like the other special job types, maps to Standard. I'll apply that mapping here, the same way it goes in MetierMonnaiesParites, MetierGroupeProfils and MetierProfil. The events keep their current wiring and I'm not adding any per-object special cases.

Constantes could now resolve ambiguously, because RepCommon.Constantes is imported as a namespace. To rule that out I'm adding an explicit alias, Constantes = RepCommon.Constantes, the same way in each file. The unused usings come out at the same time: Inclusion, ApplyJob, SQLInstance and TransactionCursor. A test should rename a currency that has existing reglements and check that one instruction per reglement reaches the replicator at Haute with the Standard job type. It should also check that the object's own RepPriorities is Haute.